Some run tests check two rules at once. The normal-road test also checks that a normal patch ends the run with "Use Right Tyre". When it fails, it is unclear which rule broke. Each test should check one rule: on the normal road, a mismatched tyre never ends the run.

Today OnTheNormalRoadAnyTyreGoesButANormalPatchNeedsTheNormalTyre starts a run with patches: true. It forces gm.terrain to TerrainType.normal, fits the mud tyre and runs 100 frames. It then waits for the Hint, taps, and expects GameOver with "Use Right Tyre" in the gameovertext pref. That mixes two rules: the road forgives any tyre, and a patch does not. It also leans on patch spawning and hint timing. So a flaky patch makes the road rule look broken. The screen test for Home has the same mix: it checks Home from pause and also Home from GameOver. I am moving the "GameOver not shown" check into the existing out-of-fuel Escape test at the end of that file.

For the road test I drop patches and no longer force the terrain. I take whatever terrain the run starts on and fit the next tyre with ((int)gm.terrain + 1) % 4. That is always a mismatch, as long as there are four terrain values, which I should check. The run goes 300 frames, longer than before, and must stay in GamePlay. The patch rule needs a look to see whether another test already covers it.